When a preprinted exchange label is generated and then filled with an activation date, the exchange label model the point-of-sale API returns afterwards should carry that same activation date. Nothing currently checks this end to end through the gateway, so a regression that drops or shifts the date sent by the client can go unnoticed. A gateway test should guard this behaviour.

The gateway tests currently cover login and permission checks through the running gateway, but nothing exercises the point-of-sale exchange label endpoints. I want one test that goes through the real HTTP surface. It posts to generateExchangeLabels for a single label, fills label 1 through fillExchangeLabel with an activation date of 2026-12-15 at offset +01:00, and reads it back with getExchangeLabelModel. Going through the gateway URL from _gateway.Urls, not calling handlers directly, is what proves that routing, JSON binding of the wrapped activationDate value and serialization back out all agree.

The awkward part is the response shape. The result sits under errorOrValue.value. The comment I am writing says the value is wrapped again when the PointOfSale clients' shapes are loaded, and is the plain label otherwise, so the test probably has to read errorOrValue.value.value and fall back to errorOrValue.value before taking exchangeLabel.activationDate. The assertion compares DateTimeOffset values, which compare as instants regardless of offset, so a date with a shifted day would fail, but the same instant stored as UTC would pass. The test also needs System.Net.Http.Json for JsonContent. Ids 1 for the label assume a fresh store per test run, which still needs a look.